Menu tests each define their own helpers for reading a UI text and checking whether an object is shown, and other test classes keep drifting copies of the same helpers. The glory showroom test also writes the killed Robber straight into the database with a hand-picked type. Helpers should be shared, and the Robber should be recorded the way the game records it.

Right now `MenuTests` answers `Shown` with a bare `GameObject.Find` and `Text` with `Play.Find<Text>(name).text`. `EndTests` and `ItemTests` carry near-identical copies. `EndTests` already uses a null-conditional version of `Text`, while this one would throw when the object is missing. I am moving these into the shared `Play` class as `Play.Text` and `Play.Shown`, and having each class's local names forward to them. That keeps every call site in the test bodies unchanged. It also means the tests all agree on behaviour: a missing text gives null rather than an exception. The other classes need the same forwarding.

In the glory showroom test, the Robber row is inserted by hand with type "NPC". That checks only what I typed, not what the game does. Instead, I record it through `sql.SaveGameStatistics("Robber", 1)` while the map is open, next to Star and Soldier. The shipped database then types it, probably as NPC. Only the Die row stays as a direct insert. The test should still show the NPC pavilion with a killed robber.